The client controls code is hard to read. The good-quality test compares data item quality against a bare 192 in several controls. Some locals have unclear names such as sngVal, v, vv, vvi, temp, bisWireframed, and one local shadows a field. Brushes go through throwaway temporaries, and some casts add nothing. I want this cleaned up across the controls so the good-quality check reads as one shared, named value, and names say what they hold. Behaviour must not change: same quality gating, parsing, formatting and wireframe handling.

In this control, OnValueChanged and OnPolarityChanged act on a data item only when it is non-null, has a non-null Value, and has Quality equal to the literal 192. A bool value is used directly. Any other value is turned into text through IFormattable with the invariant culture, or into an empty string if it is not IFormattable, and then parsed as a double. OnPolarityChanged sets m_Polarity to val >= 0.5. OnValueChanged formats DisplayValue with DecimalPlaces zeros. The text that gets parsed sits in a local called sngVal. The name reads like a single-precision value when it is really a string, which is misleading.

The magic 192 is the main thing to fix. The same literal appears in the sibling controls, along with comments that explain it. I will use a named constant on CommonClientAPIUtilities, OPC_QUALITY_GOOD, in every one of those places, so that "good" has one definition. Before switching, I need to confirm that it equals 192 and that its type compares with Quality exactly as the literal did. Otherwise the gating could shift quietly. A local constant per file would be simpler, but that keeps the duplication the task wants gone.

The background code in both BackStyle blocks, in the template setup and in the later refresh, builds a brush into a local and assigns it right away. Inlining the call into the assignment keeps the same GetSolidColorBrush(BackColor) call and the same target. The gradient branch paints exactly like the solid branch. Whether it should is a separate question, and this cleanup does not change what either branch paints. The sibling control gets the same inlining.

The (double) casts on BorderWidth when setting Canvas.TopProperty and LeftProperty need care. SetValue takes an object. If BorderWidth were an int, dropping the cast would box an int into a double property and fail at runtime. I will only drop the casts after checking that BorderWidth is already declared as a double. The width and height lines just above already use it in double arithmetic, which suggests it is, but I must confirm the declaration. The Math.Pow cast on DigitsAfterDecimalPoint elsewhere only widens an argument, so removing it there is harmless.

In the wireframe-clearing path, the local newWireframe holds !IsWireframed(). That means it is true when every flag is clear, which is the opposite of what its name suggests. Renaming it to wireframeCleared makes the condition read correctly. The existing comment explains that prevWireframe is always true here because of the early return, and the test still rests on whether every flag is now clear. The sibling control's bisWireframed becomes newIsWireframed, its temp becomes doubleValue, the formatter's v, vv and vvi get descriptive names, and SetCaption's local m_text is renamed so it no longer shadows the field. Nothing changes that the compiler or runtime would notice, apart from the names.

Tests should pin the behaviour down before and after. Quality 192 should be accepted and a nearby code such as 0 rejected, with DisplayValue and m_Polarity left alone on rejection. Polarity should flip at exactly 0.5. A non-IFormattable value should fall into the catch. A numeric value should format with DecimalPlaces zeros under a non-invariant culture. The text element's Canvas.Top and Left should equal BorderWidth. Clearing the last wireframe flag should collapse the wireframe element.